Every test class that drives the game as the existing user alice keeps its own private copy of the same sign-in script: wait, type username and password, confirm the platform login, press login, wait. This is true of the equipment, hero, guild, sign-in and battle tests. If the login flow or its timings change, each copy has to be found and edited by hand, and they can drift apart without anyone noticing. The sign-in script should be defined once, shared by all these tests, and keep its current steps and waits.

Right now EquipmentTests, HeroTests, GuildTests, SignInTests and BattleTests each declare a private const SignIn. Every copy holds the same string: wait 5, type alice and secret, click PlatformLoginPanel/btn_ok, wait 2, click btn_login, wait 5. Each test prepends that string to its own script before passing it to game.Play. The duplication has no purpose beyond convenience. It is where drift would start, because a change to the login screen or its timings would have to be made five times. I want a single definition on the Game helper, exposed as Game.SignIn, and every caller should use that one.

A related duplication sits in SignInTests and BattleTests. Both run a Task.Run loop that polls game.ServerOutput until "send SLoginFinished" shows up and then calls game.Send. One loop allows 300 ticks of 100 ms and the other allows 600. I plan to fold this into a game.SendAfter(trigger, message) helper that returns the Task, since it is the same pattern. One point needs care: the two bounds differ, so I need to choose what limit SendAfter uses. The battle test's 600 is the safer one, because its scripts run much longer.

I am not putting the constant in a shared base class. The tests already go through Game for everything, and a static field there keeps each call site explicit without changing any class hierarchy. BattleTests also has NewAccount, which signs in as bob with different waits and extra tutorial clicks. That is a different script, so it stays local. GuildTests keeps OpenCreate and Create for the same reason.

Once the constant is moved, no test should notice anything. The string has to be byte-identical to the current copies, trailing newline included, because every test concatenates commands straight after it. The existing assertions already pin the behaviour down, things like txt_zhiLi, the 32000 money cost and recv CSetHero. If they all pass unchanged against Game.SignIn, the move is proven. No new test is needed, except perhaps one confirming that SendAfter still sends when the trigger never appears.